In the code tables screen, pressing F2 to save can lose work that is still being typed. If a new row was typed into the grid and is still the current row, or if a cell's editor is still open, that entry should be saved like anything else. Also, after pressing Escape in an open cell editor, the grid should keep focus so the keyboard keeps working in it. Today users must click elsewhere before saving, or their last edit is missed.

Before a save, `validateActiveControl` moves focus off the active control to the dummy view. That should make the grid leave and validate, which commits the open cell and ends the current new row. It does this with `dummyView.Focus()` and treats the return value as "validation passed". But on Mono, calling Focus on a container control such as the dummy neither leaves nor validates the control that had focus. So the grid's pending edit and uncommitted new row never reach the data set, and the save misses them.

I will instead set the view's `ActiveControl` to the dummy. That goes through the container's own active-control change, which does run leave and validation. The result is then whether `ActiveControl` really became the dummy. If validation cancels, the dummy is not active and the action is not run. Either way focus goes back to the original control and the dummy is hidden again. I prefer this to ending edits on the grid directly in the save path, because that would fix only grids and not other controls that validate on leave. I still need to check that the Escape path leaves focus on the grid and not on the editor or elsewhere. Other code for that may need changing.

The test must send F2 the way the message loop does. The key first goes through the control's and its parents' key preprocessing, then to the control itself. So I need a test helper that calls PreProcessControlMessage and then WndProc. The test should cover F2 on a typed new row, F2 from inside an open editor, and Escape from an editor. For each save it should check the server rows. The view probably needs an icon library at setup, so I will set one in the fixture constructor.